Several small dialogs (the notice popup, the update prompt, batch uninstall confirmation, About) each repeat the same window setup: fixed border, page background, themed title bar, app icon, centered on the parent. The notice, update and batch dialogs also each hand-paint the same header and build the same read-only text card. The copies have already drifted apart: the subtitle sits at different heights, and the batch title is not clipped. I want one consistent look that every dialog picks up, so later style fixes happen in one place and cannot drift again.

Today NoticeForm derives straight from Form. Its constructor sets Text, Font, FixedDialog, no maximize or minimize box, ShowInTaskbar off, CenterParent, PageBg, DoubleBuffered, StyleTitleBar and the executable's icon. The same ten lines sit in UpdateForm, BatchConfirmForm and AboutForm. A shared base dialog whose constructor takes the window title removes all four copies. Each form then passes its title up through its base call. Plain subclassing is enough: none of these forms needs anything different from the base.

The painted header is the second copy. NoticeForm's OnPaint fills a rounded tile at S(24) with a 44-unit square, draws a glyph in the icon font, draws a 14pt bold title and a muted subtitle. BatchConfirmForm does the same with DangerSoft and a trash glyph. The two have drifted. The notice puts its subtitle at S(52), and the batch dialog puts it at S(50). The batch title is drawn at a point with no width limit, so a long title runs past the edge, while the notice title is ellipsized. I want a static helper that takes the tile color, glyph, glyph color, title and subtitle. It settles on S(50) for the subtitle and bounds and ellipsizes both lines. A static helper fits better than putting the painting in the base class, because AboutForm has no header of this kind. The notice subtitle moves up two pixels, and I accept that to get one layout everywhere.

The third copy is the text card: a CardPanel with fixed padding holding a borderless, read-only, multiline TextBox. The text is measured with WordBreak at the card width minus S(40). The card's height is clamped between a minimum and a maximum, and a vertical scrollbar appears only when the measured height exceeds the maximum. Line breaks are normalized to CRLF so the TextBox shows them. NoticeForm uses a 48 minimum and a 280 maximum. UpdateForm uses 220 as its scroll threshold and also measures at W minus the padding. A TextCard helper that takes text, color, form width, min and max covers both, and it returns a card already placed at S(92), right under the header. The card field in NoticeForm then can't keep its field initializer. It has to be assigned in the constructor before `more` and the buttons are laid out relative to it, and it stays readonly without an initializer.

The helpers hard-code the side padding as S(28). That matches BatchConfirmForm's Pad, and NoticeForm's Pad is probably the same value. Still, I should confirm NoticeForm's W and Pad so the card and header land exactly where they do now. The Plain flags constant moves into the helper class. NoticeForm no longer needs its own copy, and BatchConfirmForm drops its copy too once the size column goes through a shared draw call.

After this, UpdateForm should drop its own notes TextBox and probably use the card helper with its 220 maximum, keeping "（没有更新说明）" as the fallback text. BatchConfirmForm's OnPaint shrinks to one call. Unused usings such as Drawing2D in UpdateForm can go. FeedbackForm already has this look and may be worth moving onto the base later, but that is a separate check.

To verify, I'd open each dialog and compare it against the current one. The title bar, icon and centering should be unchanged. A notice with null content should show "暂无公告" in the muted color at minimum height. Very long notice text should give a card capped at the maximum with a scrollbar, and short text should give no scrollbar. A batch uninstall of many apps with a long title should ellipsize rather than overflow.